Toggling an overload checkbox in the UPS control view updates the control message bits, but the handler still returns false. Callers then act as if nothing changed, so the new setting may never be applied or sent. The handler should report true whenever it changes the control value.

This method handles a click on an overload checkbox at position pos. In the first branch it sets a bit in ReceiveFromDevice.controlMessage.intVal from the eventNm and isChecked of the previous checkbox (pos - 1), stores the result back, and then returns false. In the branch where eventNm equals 101, the inner block also rebuilds temp, including the bit for checkbox index 1, and writes it to intVal. It then falls through to the common return false. Either way the caller is told nothing changed, even though the control value was just changed. The caller probably uses that flag to decide whether to send the message or refresh the view.

The fix is to return true right after each place that assigns intVal. The final return false stays for the case where the inner condition does not hold. I could track a "changed" flag and return it once at the end, but two direct returns fit the early-return style the method already uses. I still need to check how the callers use the result. A test should confirm that each branch returns true exactly when intVal is assigned, and false otherwise.